The user component announces Level, Energy and Gold changes with a message name typed as a raw string literal. The game UI listens for that same literal, so the two sides stay in step only by hand. One typo on either side makes prop updates vanish silently, with no compiler error. The user prop-change message should be defined once, and every sender and listener should share that one definition, in line with the other game messages.

Right now the setters for Level, Energy and Gold each check that Entity isn't null. If it's set, they send a MsgData built from the literal "PropChange@UserCom", with the prop name, the new value and the change amount. Then each one writes the value through ClientUtils.SetString. The game UI registers changeProps on ScriptConst.User.Entity with that same literal and removes it in OnDestroy. This pairing is fragile. If someone edits the string in one place and not the other, nothing complains at compile time. The message just stops arriving.

The rest of the project is moving its message names into the shared MsgConfig class in ELNEVAN.TripleMatchingLegend.Config, so I'll reference MsgConfig.MSG_UserPropChange here. That means adding the Config using directive. A constant on UserCom itself would work too, and the source-change message seems to be going that way as UserCom.MSG_UserSourceChange. Still, prop change is listened to from the UI next to the level and guide messages, which all come from MsgConfig, so keeping it there keeps the listener side consistent. I'll leave the payload keys ("name", "value", "change"), the null check on Entity and the persistence calls alone.

The string value of the constant is defined in MsgConfig, and I still need to check it. If it doesn't match what any remaining literal listener expects, those listeners break. So I'll grep for leftover "PropChange@UserCom" uses. To test, I'd trigger a Gold, Energy or Level change and check that changeProps fires with the right name and value.